The social integration background code needs a readability cleanup. Right now there is a duplicated using directive, and a variable named `shareTargetUser` actually holds the signed-in user for every API call. That misleads readers. Tidy both without changing behaviour.

The `Windows.ApplicationModel.AppService` namespace is imported twice at the top of the file. The second import does nothing and only adds noise, so I drop it. The signed-in user comes from `ReadEncryptedUserSettings` on the `CurrentUserSettingsReader`, and it is kept in a local called `shareTargetUser`. The comment says this user is loaded once and used for every API call in the session. The name points to a share-target flow that has nothing to do with this code, so I rename it to `currentUser`, which matches its type and the reader. I also update the one place it is passed, the `SocialIntegrationApi` constructor.

The variable is local, so nothing outside this method depends on its name. No other edits are needed here. The same kind of cleanup is going into the related files. There is no behaviour to pin with a new test. The build and the existing checks that the user reaches `SocialIntegrationApi` should keep passing as they are.